The quit handling still tears down the video player through the old `EllerixMediaView` name. That singleton is being renamed to `ImiMediaView` across the game, and the quit paths need to follow. Otherwise the project won't compile, and the player won't be destroyed cleanly when the app exits.

In `ApplicationQuit`, three separate quit paths run the same shutdown sequence. Each one destroys `EllerixNetSpeedTest` if it exists, then checks `EllerixMediaView.IsInstance` and calls `Instance.Destroy()`, and finally goes on to the `GameManager.IsInited` handling. The media view class is being renamed to `ImiMediaView`. Callers elsewhere are switching to the new name: `ItemDance`, `MenuInGame`, `ItemInGame`, `MenuIdentifyingPlayer` and the example script. Once the old type is gone, these references will no longer resolve.

The fix is a straight rename in all three places. I keep the `IsInstance` guard so quitting never creates a new player just to destroy it. I leave `EllerixNetSpeedTest` alone, because nothing in the related changes touches it, though it probably needs a look later. The order of teardown stays the same. The project should still be grepped for any remaining `EllerixMediaView` references. A test should quit from each path while video is playing and confirm the player is destroyed without errors.